In frmDiskBank, opening the form does not run its setup: the language captions, grid column bindings and bank name list are not loaded. Clicking the save button also does nothing, so grid edits are never written. The form should load normally and save when asked.

frmDiskBank_Load and Button1_Click are declared as ordinary private subs with the event signature, but neither carries a Handles clause. Nothing I can see wires them with AddHandler, so probably nothing connects them to MyBase.Load or Button1.Click and they never run. As a result, the Lang = "E" branch never calls App.SetCtrl, never rebinds GridEX4's Column2 to EmpTypeNameE, and never runs the setup that ends in banknameSouce.SetDataBinding. The save path never fires either: the grid commit, EndCurrentEdit and the adapter write.

I'll add Handles MyBase.Load and Handles Button1.Click, which is the usual form-level wiring in this project and matches what the sibling disk forms need. I'm not using AddHandler in the constructor, because that would mean editing the designer partial. I still need to check that the designer file doesn't already attach these handlers, since that would make them fire twice. A test should open the form in each language to check captions and bindings, then edit a grid cell, click Button1, and confirm the last edited value is saved.